The comments above the test methods in the contacts test file open with tracking references such as "Job 44/45:", "Job 47:" or "Job 52 (…):". These numbers mean nothing to someone reading the tests and will only go stale. The other test files are getting the same cleanup. Each comment should start directly with the behaviour the test pins down, and nothing else should change. The point is that the comments stay readable and self-contained, so a reader learns what each test checks without an outside numbering scheme.

Each test in this file carries a leading comment that describes the behaviour it checks. Most of these comments start with a work-item tag. It is either a bare "Job 47:" or "Job 50:", a pair like "Job 44/45:", a variant like "Job 44 after a replug:", or "Job 52 (CybeRa.UIBlocks.AddressBookSync):". After the tag comes a plain sentence about what the test does. The tags add nothing a reader can act on. The sentence after them already says everything the test pins down.

I want to take out only the tag and keep each sentence as it is. Where the sentence began in lower case after the colon, I capitalise its first word so it reads as a sentence, as in "The contacts page reads…" and "A contact made with New…". Two comments need a little more care. "Job 44 after a replug:" becomes "After a replug:", because the phrase carries meaning and I keep it. In the sync test, the parenthetical block name is worth keeping, so that comment now starts "CybeRa.UIBlocks.AddressBookSync:" and the rest follows unchanged.

I could instead rewrite the comments or merge them into the test names. That would turn a mechanical cleanup into a review of wording. The edit is easier to trust if each sentence stays word for word apart from the opening. I also leave the wrapped second lines of multi-line comments alone, even where the first line becomes shorter. Re-flowing them would only widen the edit.

The companion test files get the same treatment, with forms like "Issue 11:", "Issue 15 (job 104):", "Jobs 101, 102, 38:" and "(job 80)" in the middle of a sentence. So I follow the same rule here and keep the style consistent. Once done, I should search the project for any remaining "Job " or "Issue " tags that this pass misses.

Nothing executable changes. The test methods, their [Fact] attributes and their bodies stay untouched, so no new test is needed. The only check is that the project still builds and the existing tests still pass. That confirms no comment delimiter was broken while editing.